Two tests in this test class each set the two heroes of a new game to level 100 with the same long one-liner. That line walks from the equipped-allies list to the allies group and calls setLevel. Copying it invites drift: a fix or a change in how the team is levelled has to be made twice. The wanted outcome is that levelling the starting team to a given level reads as one clear step in each test, with the tests' behaviour unchanged. The same cleanup applies to gem reading in a related test class.

Today the powerup test and the stage-100 boss test each loop over indices 0 and 1. They look up the unit through getEquippedAllies().getValueAt(i) and getUnitById and call setLevel(100). The powerup test also holds a local GameData only for that loop and a later addGem call. I want one private static helper in this class that takes the level and levels the two equipped heroes, documented as the two heroes a new game equips. The class already has small static helpers in this style for reading gold and UI text. I take the level as a parameter instead of fixing it at 100, because the level is what the tests are saying. The two-hero count stays inside the helper, as it does in the loops now.

In the powerup test the local data variable is then needed only for addGem, so I drop it and call GameData.getInstance() inline. The boss test still uses its local data elsewhere, probably, so I leave that declaration alone. The order of steps in both tests stays the same: the team is levelled before the store taps in one test and after the unlock reward in the other.

Alongside this, StoreTests.gems() becomes public so the quest-claim test can use it instead of building the BigNumberAlpha by hand. A stray doc comment elsewhere also moves back onto the method it describes. No new test is needed: the existing powerup and boss tests must still pass, which shows the helper levels the same heroes as before.